Area names that contain an apostrophe are not handled properly when an area is added or renamed. The text reaches the database only because the general input-cleaning helper also doubles quotes. That helper is meant to stop doubling quotes. Once it does, such names would break these statements. The name a user types should be stored as typed, apart from the intended markup cleaning.

Right now AddArea and UpdateArea build their SQL by wrapping Tools.CheckStrInput(Area_Name) in single quotes. The apostrophe only survives because CheckStrInput doubles quotes, which mixes HTML cleaning with SQL quoting. The updated expectation for CheckStrInput keeps `src='y'` as a single quote, so it no longer doubles them. Once that takes effect, a name like "O'Neil" would end the literal early. So the name has to go into the statement as a parameter, @Area_Name, passed through the new params overload of SQLHelper.ExecuteNonQuery. I still run it through CheckStrInput so the angle-bracket cleaning stays. Area_OrderID and Area_ID are ints, so I leave them concatenated. The file probably needs a using for SqlParameter.

The connection is OleDb, and OleDb binds parameters by position, not by name. Each statement here has only one parameter, so order can't go wrong. I should still check that CreateCommand copies the parameters correctly. The HouseType methods and the Users queries need the same treatment. A test should add an area with an apostrophe in its name, rename it to another such name, and read back the exact stored text.